When the OK or Cancel callback of the message window calls Show again, for example to ask a follow-up question, the window disappears and the new prompt never appears. Callbacks should be able to chain dialogs, so the newly shown window needs to stay open.

In TMessage_Window, the OK and Cancel listeners run FOK_callback or FCancel_callback first and call Hiden afterwards. A callback that calls Show sets up the new text and activates the window, and then the trailing Hiden deactivates it straight away. The existing comment even describes this. The fix is to call Hiden first and invoke the callback after it, in both handlers. The null-callback case still just hides. I could add a guard flag, or have Show tell the handler to skip hiding, but the ordering change is simpler and needs no extra state.

THelper_Window has the same OK-button pattern and gets the same reorder. The Escape handler in TBottom_Button_Group uses GetKey, so it calls Show on every frame the key is held. Switching to GetKeyDown makes a held key show the window once. Tests should click OK on a callback that re-shows with new text, check that the new text is visible, and then check that a further click closes the window.